The debug login response (RID10) gives the local player no hero chips, no common chips and no office skill levels. This leaves the hero-assembly and office screens empty or at default. Offline test runs then cannot exercise them. The debug account should start with a few chips, one hero's chips being enough to assemble, plus levelled office points.

RID10Request builds its debug payload by appending entries to dataStorage, which then goes into debugData[2]. Today that payload ends with plain [id, quantity] pairs such as [36,100] and [43,10], after some nested entries. Nothing in it seeds hero chips (type 35), common chips (type 33) or office skill levels (type 38). Any test that opens hero assembly or the office therefore has no state to act on. The fix is to append more entries in the same nested [type,[key,value]] shape the file already uses, rather than add a separate seeding path.

I give hero 1101 ten chips, which should be enough to assemble, and hero 1102 six, which should not. That covers both branches. I add five three-star common chips. For office points 1 through 5 I set level 1 in a loop. I still need to check the real thresholds in the chip tables. Tests should pin down whether each hero can be assembled and the office levels shown.